In a game that has a local player, the inventory cannot be reached. Pressing the inventory key does nothing. The character, crafting and friends tabs and the bag never show. Looking at a block and pressing the activate key has no effect. Item definitions from items.xml are never loaded, so non-block items such as gear do not exist. The inventory key should toggle the inventory, opening on the character tab with the bag beside it. The tab buttons should switch tabs, and activation should act on the block in view. A dedicated server has no player and must keep running without any of this.

Right now GameManager loads materials, loot and blocks, then builds the World. Its GUIWindowManager holds only the console. Update ticks the timer and World, then updates the window manager and console. OnGUI draws only the window manager. Nothing reads the local player's keys each frame. No inventory, character, crafting or bag window is registered, so the NGUI inventory menu has nothing to switch between. Its tab handling also still refers to the old crafting and character identifiers, not the windows' IDs. Items are never read from config.

I'll load items.xml right after blocks.xml, since item ids start above the block id range. I'll register the inventory window, character, crafting, the bag, and the window that cl00c7 provides (its role is unclear from its name). Registering them with the window manager keeps modal state consistent with the console, so no separate mechanism is needed. Reading player input in the console or the window manager would mix concerns. Instead I'll create a small per-player input object only where the local EntityPlayer is added. On a dedicated server it stays null, and both Update and OnGUI check for null before using it. It runs after World.Tick and before windowManager.Update, so a toggled window is handled in the same frame. Its HUD draws after the windows in OnGUI. I'll also add IsEditMode, passing through to World.IsEditor; the new windows probably need it, but I still need to check where.

A test should start a non-dedicated scene and press Tab. It should assert that a modal window is open and that Bag and Character are active. Clicking crafting should swap Character for Crafting, keep Bag open and highlight the crafting button. Friends and character should switch the same way. A second Tab should close the inventory, Bag and Character.